When several clients drop in the same frame, each disconnect is announced while the others are still listed as connected, so a handler that reads the server's client list sees a stale, half-updated state. Every client leaving together should be gone from the list before any of them is announced.

As far as I can tell, the server's update probably walks its clients, removes each one it finds closed, and raises OnClientDisconnected on the spot. So with two clients leaving at once, the first handler still counts the second as connected. I'd rather not just reorder work inside that loop. Gathering the closed clients, dropping all of them, and only then raising the events after the update keeps the list consistent for every handler and fits what a frame means. I still need to check where connected events are raised, so that both kinds follow the same rule.

The test connects two clients and disposes both inside BetweenFrames. It waits a little there, so that both closures land before the next update. Each handler records Clients.Count() into a ConcurrentQueue, since the callbacks may not run on the test thread. The test then expects exactly two announcements, both seeing zero clients.